The pause test in StageTests repeats the same play, pause, resume, continue and assert sequence twice. The two copies differ only in three wait times: how long before pausing, how long paused, and how long after resuming. The duplication makes the test long and easy to let drift apart. Both cases should stay covered with the same timings and the same assertion, written once. The rest of the test's behaviour should not change.

Today PauseShowsProgressAndResumesRestartsOrGoesHome starts with two near-identical blocks. Each calls Play with StageFixture.BreakLine(0), waits, clicks the PauseButton under Listener, waits again, then clicks ResumeButton and ContinueWherePlayerInputPanel. After a last wait it asserts that audioSource.time equals Music() minus 0.5 to three places. The first block uses 0.7, 1 and 0.6 seconds, which pauses during the music's delayed start. The second uses 0.2, 3 and 1.5 seconds, which pauses before the stage moves. Each block has its own comment explaining the case.

I plan to loop over the two triples of waits and run one shared body for each. A helper method would also work, but it would sit apart from the test for a single use. A theory with inline data would not fit either, because this fact continues past these blocks with more Play scenarios. Those later scenarios must stay in the same method and untouched. I'll merge the two comments into one that names both timings and the shared expectation: the music stays 0.5 s behind the song time.

The order matters. The cases must run in the original sequence, each starting with a fresh Play, so the state reaching the restart/home part that follows is the same as before. The mixed literals in the arrays (1 and 3 alongside floats) should convert implicitly to float in a float[] initializer, which probably compiles cleanly. The assertion and its 0.5 offset and three-place precision stay exactly as they are. No other test or code needs changing.